The bullet hit handlers store an enemy's grid column and row in variables named a and b. That makes the grid-cell name they build, such as "3,2", hard to read. The variables should say plainly which value is x and which is y. Behaviour should not change.

When a knight bullet hits, the code calls reducePower on the enemy. It then reads the enemy's currentGridPosition.x and .y into locals named a and b and formats them as "{0:G},{1:G}" into clickedGridName. The explosion lookups use that name to find a grid cell object. The comment already describes the value as the grid position, but a and b hide which part is the column and which is the row. A reader has to trace back to currentGridPosition to check that the order in the name is right. Renaming them to x and y makes the "x,y" naming convention visible where the string is built.

This is a rename only. The format string, the argument order and the lookups that follow stay the same, so the cell names produced are identical. The same a/b pattern probably appears in the meteor bullet scripts too, so I'll rename those the same way for consistency. No test change is needed, beyond checking that explosions still land on the hit enemy's cell.